The register model refers to names that the rest of the project does not seem to define: a parameter key for the small-adjustment setting, item-type and VAT-rate members, a logout menu id, and a synchronization status for new invoices. As a result, the client register cannot be built. The model should use the parameter keys, code values, menu id and status values the project actually uses, so that it builds again. Behaviour should stay as the comments describe: the small-adjustment setting load, composite sub-item expansion, detection of new small-adjustment lines, and hiding the last-invoice panel on every action except logout.

Today the model loads SmallAdjustmentMode through PosParameterService.GetParameter with PosParameter.InvoiceSmallAdjustmentSetting. GetSubItems tests item.Type against ItemType.CompositeItem. The SmallAdjustmentNew check compares Type with ItemType.Article and ItemType.Service, and VATRateId with VatType.SN. The menu handler excludes RegisterMenuItemId.MenuItemLogout, and new invoices start as SynchronizationStatus.Unsynced. None of these holders appear to match the project's real definitions. The sibling view-model files are being moved onto existing members in the same way, for example InvoiceVoidStatus.NotVoided and RefInvoiceStorage.Device, so the cause is mismatched names, not wrong logic.

Item Type and VATRateId are compared as plain strings, and GetParameter takes a key. So I plan to pass the key "InvoiceSmallAdjustmentSetting" directly, and to use the codes "N" for a composite item, "A" for an article, "S" for a service and "S" for the VAT rate. For logout, the id comes from RegisterMenuService.Logout in the client services namespace. I fully qualify it because that namespace is probably not imported here. I could add a new constants class for the item codes, as is done for the legal-person discount modes. But these comparisons appear only in a few places in this file, and literals match how Type is stored. For the status, the copy path in the invoice view model uses SynchronizationStatus.FullSync for a freshly created draft, so I use the same value here. I still need to confirm that this member really means "not yet synced to the backend" and is not just the first value that compiles.

There are edge cases. The comment above the small-adjustment check talks about VAT rate "SN", but the value I compare with is "S". I need to check the stored VAT rate code, because if it is wrong SmallAdjustmentNew is silently never set. Article and service also map to "A" and "S", and "S" is both a service type and a VAT code, so I should confirm nothing else collides. An unparsable setting still leaves SmallAdjustmentMode unchanged. A parsed integer is still cast without a range check; I am not adding one here.

Tests should pin down a few things. GetSubItems should expand only items whose Type is "N". SmallAdjustmentNew should become true only for an article or service line with the expected VAT code and no SmallAdjustmentVATRateId. Choosing logout should not clear a shown last invoice, while any other menu item should. A new RegisterInvoice should carry the intended synchronization status.